Our instrument dialogs (the alarm settings dialog, the nitrite instrument settings, the water-level valve control, and the add/edit instrument dialog) each carry their own identical copy of the title-bar drag handling, the numeric keypad popup helper, and the close button handler. Any fix to one has to be repeated by hand in every dialog. They can drift apart. The dialogs should share one implementation of this common behaviour, and what users see and do must not change.

Right now CollectorNotice derives straight from Form. It keeps its own mouseLocation and isDragging fields, the private _MouseDown, _MouseMove and _MouseUp handlers, a setKeyboard helper that opens a NumKey with the given place, min and max and writes the value back to the control's Text, and vClose_Click. CollectorSetting2, CollectorValve and CollectorSave repeat the same code word for word. I'll move it into a common base class deriving from Form and have each dialog inherit from it. Shared handlers would need per-instance state wired into each form somewhere, so a helper class isn't a better fit. A base Form also keeps the designer wiring working, because the generated InitializeComponent code refers to _MouseDown, vClose_Click and the others by name, and those resolve to inherited members.

The inherited members have to be protected, not private. Otherwise the designer.cs partials can't subscribe to them and the calls to setKeyboard in the dialog code won't compile. The drag state can stay private to the base. Other dialogs in the project not covered here may also have this code and are probably worth a look. A quick check should confirm that each dialog still opens in the designer. When tested, each dialog should still drag with the left button, not drag when maximized, close from the close button, and take keypad values into the right field.